The reward/item cell click handler in the Hot_Project code calls the tip manager by its full Assets.Script.Game.Common.Manager path for common tips, item tips and avatar tips. Other hot-project UI items are being moved off that path, so this file should use the tip manager the rest of the hot project uses. Clicking a cell should keep showing the same tips at the same positions, and the file should stay consistent with its neighbours and not depend on the old namespace.

The click handler switches on the cell's type. Case 1 looks up ConfUiHelp through the resource's tipsId and calls ShowCommonTip 0.7 world units below the cell without closing. Case 2 builds an ItemData from m_ItemId and m_ItemNum and calls ShowItemTip at the same offset. Case 5 calls HeadItemTips at the unchanged cell position. Case 101 shows the experience title and content strings 0.7 below the cell. Every one of these spells out Assets.Script.Game.Common.Manager.TipManager. That ties the hot code to one namespace. The sibling UI items (material, token, avatar, reward) and the window buttons are moving to a bare TipManager, so this file is now the odd one out.

I plan to change only the qualifier to the short TipManager name. The method names, arguments, offsets, isClose flags and the 0 passed to ShowItemTip and HeadItemTips all stay as they are. I could add a using alias for the old namespace instead, but that would keep the file bound to the path we are leaving. I also need to confirm that the bare name resolves to the intended TipManager from inside namespace Hot_Project, either through an existing using directive or because the type is reachable there. If both the old and the new TipManager are visible, the compiler will report the name as ambiguous, so that needs a look. Case 6, the artifact branch, does not go through TipManager here and needs no change.

To verify, the project should build with no leftover references to the old qualified TipManager in this file. Clicking each cell type should still show its tip in the same spot: 0.7 below for cases 1, 2 and 101, and directly at the cell for the avatar in case 5. The common and item tips in cases 1, 2 and 101 should still stay open as before.